The story intro scene, which plays once before the world map, has no automated coverage. Regressions in it would go unnoticed: pages playing out of order, the skip button showing on a player's first run, the "story finished" flag being set too early, or the scene not handing over to the map. I want tests that pin down how the scene behaves today. They should cover the full unskipped run with its seven music cues, and when the skip button may appear. They should also check that skip moves through the pages one at a time and ends on the map scene.

The test file already builds scenes by hand through a static helper class: a canvas plus the controller hierarchy a scene expects. It also registers prefabs such as the confirm pop-up. Nothing builds the story scene yet. So the first step is a builder that returns a StoryManager and wires its uiController and viewController the way the real scene probably does. I'm constructing it directly, like the other scene builders, and not as a prefab, because the story is a scene that loads on its own and not something instantiated from Resources.

The builder only needs to meet what StoryViewController reads. That means four pages, each starting inactive, and each holding a SkeletonAnimation player with an ActionKit beside it, since the view probably sequences its timing through that. It also needs a label with a Text and a LabelKit on the canvas, and a btnSkip Image on the canvas. I'm keeping it to those fields. If the view turns out to touch something else, the exception collector will show it, and each test ends by checking that Host.Exceptions is empty.

The first test covers the natural run. After one frame and a one-second step, page 0 should be active and its player's current track should read "01". After another 3.5 seconds, page 1 should be showing, page 0 should be hidden, and the skip button should still be hidden, because the default prefs represent a first-time player. I let the clock run with StepUntil, using generous bounds rather than exact durations, so small changes to animation timing don't make the test brittle. Two ordering facts matter here. FINISHSTORY must not be in SharedData yet when the last page appears. It must be 1 once SceneMap has loaded. The sequence of music paths, story/1 through story/7, gets checked as a whole, because it is the clearest trace of the page order.

The second test is a theory over the two conditions that should allow skipping. One case is UnlockMapLevel at 2 with the story not finished. The other is UnlockMapLevel at 1 with FINISHSTORY already set. In both cases the button should still be hidden at 2.9 seconds and visible 0.2 seconds later. That pins the reveal to a delay of about three seconds without tying it to an exact frame. I then call OnClickSkip directly and step one frame after each of the first three calls. Each click should advance exactly one page, so page 1 is active after the first click and page 3 after the third. The fourth click should reach the map within a second.

One edge case is the mix of a low unlock level and a missing finished flag. That is the first-run case, and it is already covered by the unskipped test, which checks that the button stays hidden both mid-story and at the end. Another is leftover state between tests. The theory writes PlayerPrefs and SharedData, so it probably relies on the GameTest base resetting both. That still needs a look, since a leftover FINISHSTORY would silently break the first test.

No production code changes are needed. These tests describe the current behaviour, so a failure here points at a real regression and not at a change in expectations.